Amounts in the payroll analyses' tree should always show two decimals. When an analysis sums to a value such as 12.5, the "Suma" column should read "12,50", the way money is normally written, and not a shortened or differently formatted figure. The same two-decimal display is wanted wherever a fractional number sits in a column meant for two decimals, including list grids exported to a spreadsheet. This matters because payroll sums are read and compared by people, and inconsistent decimals look wrong and are easy to misread.

The existing test for the analyses' tree inserts an hr_payment whose NETTO analysis holds a "Na konto" entry of 12.25. It then checks the formatted cells: "Analiza: Do wypłaty | Suma: 12,25". A value that already has two significant decimals cannot tell a two-decimal format apart from a general one. Both give "12,25", so the test passes whether or not the column pads its decimals. That is why it misses the problem I am fixing. A value like 12.5 probably comes out as "12,5" today, because the formatting seems to follow the number rather than the column.

I will change the seed value to 12.5 and expect "Suma: 12,50". The expected string still reads the FormattedValue of each column under its HeaderText, so it checks what the user sees, not the raw data. It also keeps the Polish decimal comma. The fix itself belongs where these columns get their display format, and I still need to find that place. The test should not format the value itself, or it would hide the bug.

The list grid's spreadsheet export needs the same rule. Its comparison against the exported lines should expect the fractional k_geo columns to carry ",00" in the sheet. Its comment should say that a fractional number takes its column's two decimals. Other values, such as a whole 12.0 or negative sums, probably follow the same format, but the tree test only needs one value where padding is visible.